The Commander endpoint configuration no longer builds against the current VDir engine. The engine's mapping-entry flags have new names, VDPhoneNumberFormat no longer offers Networkformat, and Log is now a class rather than a namespace. The configuration should compile again and keep its behaviour. The providerInfo, xmppAddress and xmppAccount entries must carry the same flag set that the default Commander mapping gives them, so that loading a saved configuration does not rebuild them each time. The endpoint should still force one fixed phone number format, and parse errors should still be logged.

The configuration class adds three hidden infrastructure entries to the Commander mapping: providerInfo, xmppAddress, and xmppAccount, which is fed from internalXmppAddress. Each gets a copy transfer strategy and the combination Invisible | WriteOnly | AllowEmpty. The update checks for xmppAddress and xmppAccount compare an existing entry's Flags against exactly that combination. On any difference they remove the entry and add it again. Separately, the constructor defaults and CheckPhoneNumberFormat pin PhoneNumberFormat to Networkformat, and SetConfiguration's catch block logs through Common.LOG_ERROR, which it reaches through a using of the CALBEREL.Atlas.VDir.Log namespace.

None of this resolves any more. The flags enum now names its members Hidden, ReadonlyTransferStrategy, Required and ReadonlySource. The default mapping builder in VDCommanderMapping is switching to Required | Hidden | ReadonlyTransferStrategy for providerInfo onward, and to ReadonlySource where it used ReadOnly. Log is now a type, so a plain using directive on it fails. A static using works, and I also qualify the call as Log.Common.LOG_ERROR so it is obvious which Common is meant. The phone number enum has no Networkformat. I set Unknown in both the constructor and CheckPhoneNumberFormat. Whether Unknown really means what Networkformat meant to the Commander client still needs a look against the engine's definition. The XPS test endpoint returns NotDefined, so the enum appears to have more than one "no specific format" member.

The part that matters most is keeping the flag set consistent. The update methods compare with != against a literal combination. If the combination I write here differs from what VDCommanderMapping.CreateDefaultMapping produces, every stored configuration would drop and re-add xmppAddress and xmppAccount on each load. So the three constructions, the two comparisons and the default mapping must all use Hidden | ReadonlyTransferStrategy | Required. I am doing a mechanical rename to whatever the engine now calls these flags, not choosing new semantics. I could factor the combination into one shared constant. The existing code repeats the literal in each place, though, and a pure compile fix is easier to review if it keeps that shape. The comments in VDCommanderMapping still describe the old meanings ("write-only, invisible and allow empty"). Whether the new names map bit-for-bit to the old ones is something I still have to check in the enum. If they do not, persisted flag values in saved configurations may need a migration.

IsMappingEmpty currently calls Any() on MappingEntries. I switch it to Count == 0. Presumably the collection exposes Count directly, so this avoids relying on LINQ here. The null check on Mapping and MappingEntries stays, so a missing mapping still counts as empty.

For edge cases, a configuration saved before this rename might store flags numerically or by name. If it stores them by name, the old names would fail to parse and land in the catch block. The error would be logged, the values set up to that point would stay, and the xmpp entries would then be rebuilt by the update checks. That is acceptable, but I want to confirm it. In the other direction, a configuration whose PhoneNumberFormat is anything but Unknown gets reset by CheckPhoneNumberFormat, as before.

Tests should pin three things. A freshly created default mapping must pass both xmpp update checks without any entry being removed and re-added. The stored PhoneNumberFormat must end up Unknown after construction and after CheckPhoneNumberFormat. IsMappingEmpty must hold for both a null mapping and a mapping with no entries.